Modules are saved with the data their serializer writes and restored from that data when the host loads them again. Nothing today checks that a restored module still launches the process the operator configured. If a field is written but not read back, or read back in another form, the restored module quietly starts a different command line. The JSON-valued fields like transcoder profiles and relay outputs are the most likely to drift. For every module type, a module rebuilt from its own saved data should launch exactly the same executable with exactly the same arguments as the module it was saved from.

Each module type is created through `_host.Registry.CreateModule`. It takes a type name and a model built by `ModuleHost.NewModel`, which can be given a configuration dictionary. There is also a form that takes previously serialized data. Each module exposes `Serialize()`, and the host's fake process launcher records every start in `_host.Processes.Starts` with its `FileName` and `Arguments`. So I can observe the exact command a module would run without running anything real. What I can't see today is whether the serialized data, fed back through the registry, reproduces that command for every type.

I want to compare the launched command line, not the serialized dictionaries. The dictionaries could match while a module ignores a key on load. They could also legitimately differ in form while producing the same process. The command line is what the operator cares about. For each type I build a configured model, create the module, serialize it, then create a second module from a bare model of the same type plus that saved data. Then I start and stop both in turn. The rebuilt model needs the original's `Id` copied over, because command lines may well embed the module id in paths or names. Without it, a difference would show up that has nothing to do with serialization.

The cases should cover the whole spread of types and their awkward fields. Custom processes and controlled custom processes carry a path and raw arguments. The transcoder and relay carry JSON arrays (`Profiles`, `Outputs`). The webcam transcoder depends on camera type and channel. The web transcoder and web radio use per-bitrate output keys. The recorder, thumbnail and screen capture each add numeric or folder settings. I run them in a loop inside one test rather than as a theory, so they share the one host. The assertion message carries the type name and both command lines, so a failure points straight at the module that drifts. Since the fake accumulates starts, I take the last entry after each `StartAsync`.

Each module is stopped and disposed after it is measured, because some types probably hold timers or handles, and two modules of the same type run back to back. That depends on start and stop leaving things clean. The related work on a start cancelled during its delay matters in the same spirit: a module must end up stopped and startable again rather than half-started.

If any type fails, the fix belongs in that module's serialization or its load path, and each one still needs a look once the test runs. The test should pin down one thing only. For every listed type, the rebuilt module's executable and argument string equal the original's exactly.